The text editor control's code compares paragraph and highlight state against bare numbers. Examples are `flags2 & 32` for right-to-left paragraphs and `HilightType` values 0, 1 and 2. In some places a bit is tested with an unrelated constant that happens to have the right value, such as a font-count limit used for a thick-border check. These tests should state their meaning by name, with no change in behaviour.

In this file, WriteFrameSpace decides right-to-left layout by testing `e.text[line].flags2&32`. The selection code reads and writes `e.HilightType` as 0, 1 and 2: the "get highlight" routine returns false when the type is 0, spans whole lines when it is 1, and the block-select routine stores 2. The "deselect" routine resets it to 0. None of this says which meaning each number carries. In other files the border test borrows `MAX_FONTS` and the behind-text test borrows `ID_INSERT_CHECKBOX` just for their numeric values. That is a real hazard: if either constant is retuned, the check silently breaks.

My plan is to use the named RTL paragraph flag from `TXTF2` and the highlight enum (normal, line, column), casting to int where the fields are ints. In the other files I'll use `FRAME_BORDER_THICK` and `PARA_FRAME_BEHIND_TEXT` in place of the borrowed constants. I'm keeping the int fields rather than retyping `HilightType` as an enum, because that would ripple through every caller. The one thing that must hold is that each named value equals the literal it replaces: 32 for the RTL flag and 0/1/2 for the highlight kinds. I still need to confirm the thick-border and behind-text values match the old borrowed ones. A test should check that RTL frame spacing, line-versus-column selection bounds and deselection behave exactly as before. I should also search for any remaining `flags2 & 32` or raw `HilightType` literals elsewhere.